The component wrappers in the payment library, such as the global debit, charge, debit and host-settle components, call into the payment engine through methods whose names are opaque one- or two-letter tokens like z, o, J, Vm, KL and VH. Nobody reading a property or event method can tell which engine operation it performs, and mistakes are easy to make and hard to spot in review. I want every wrapper to call the engine through descriptively named operations, with no change to public behaviour, defaults, event ordering or error handling.

Right now each wrapper talks to its engine object through names that say nothing. Timeout's setter and the constructor default both call z. Every event raiser copies the charset from o() and hands wrapped handler failures to J. The SyncRoot setter goes through Vm while its getter uses IEngineAccess.GetSyncRoot. In the global debit wrapper, Card uses KL and c, Proxy uses LP and rE, and SSLAcceptServerCert uses UE and Vj. SSLCert uses VH for both the getter and the setter, told apart only by argument count. CustomerName reads KA, InvoiceNumber uses Kq and I, RegisterNumber reads Ko, TransactionAmount reads KY, and Interrupt calls r. The code works, but nobody can check by eye that a property reaches the right engine field.

I am renaming the engine operations to say what they do and updating every call site. The new names are GetCharset, ReportError, SetTimeout, SetSyncRoot, GetCard/SetCard, GetProxy/SetProxy, GetSSLAcceptServerCert/SetSSLAcceptServerCert, GetSSLCert/SetSSLCert, GetSSLServerCert, GetNameOnCard, GetInvoiceNumber/SetInvoiceNumber, GetRegisterNumber, GetAmount, ParseResponse and Interrupt. The VH pair is the clearest gain, because a getter and a setter that share one overloaded name are easy to mix up. Some names follow what the engine does, not the wrapper property's name. CustomerName reads GetNameOnCard and TransactionAmount reads GetAmount. The value written through h goes to ParseResponse, which says the engine parses it rather than storing it as-is. Other wrapper calls already have readable names, such as SetTerminalNumber, SetTransactionAmount, AppendPin, SendStatus and IndexOfServerUrl, and those stay untouched.

I could add a thin adapter inside each wrapper that maps readable names onto the old ones. That leaves the opaque names in the engine, and every new component would have to repeat the mapping. Renaming at the engine means one definition per operation, and the compiler flags any call site I miss. So the engine type in PaymentGateway needs members with exactly these names and signatures. That is a separate piece of work, and I have to confirm it covers every wrapper, including those I am not editing by hand.

Some spots need care. In the global debit constructor, I("") sits in the initialization block between AppendPin("") and AppendKeySerial(""), while the InvoiceNumber setter moves from I(value) to SetInvoiceNumber(value). I am leaving the constructor call alone for now. Whether it still refers to the same engine member after the rename needs a look. If it does, it should probably move too. The SSL server authentication raisers write e.Accept back after the try/catch, and the error paths raise OnError before reporting to the engine. I am keeping both orderings exactly as they are. FireError still must not raise OnError from its own catch. Swapping J for ReportError should not touch that structure.

Beyond this file, the same swaps go into the ptech debit, host-settle and charge wrappers. That covers o to GetCharset, J to ReportError, z to SetTimeout and Vm to SetSyncRoot. Several comments next to these calls name the old members. One says the SyncRoot setter "goes through Vm". Those comments need updating so they don't describe calls that no longer exist. Any other component built on the same engine will need the same pass, and the compiler will point those out.

Tests should show that nothing observable moved. A new component should report Timeout as 60. Each property set should read back the same value. Assigning null to Card, Proxy, SSLAcceptServerCert or SSLCert should clear the engine value, and the getter should then return null. When an event handler throws, OnError should fire before the engine receives the wrapped error, with code -1 and the "External application error: " prefix. Interrupt should still reach the engine.